The REST facades, MultilanguageHandlerFacade among them, still reference the old metadata namespaces and use several older injection lifetime values (PerRequest, Request, Session). The metadata types have moved to a new set of MD namespaces, and the facades need one common lifetime scope. Until they are updated, these facades cannot build against the relocated types.

MultilanguageHandlerFacade imports Prirenor.Metadata.Metadata and is registered with DefaultInterfaceImplementation using LifetimeScopeType.PerRequest. The metadata it relies on now lives under Prirenor.MD.Services.Metadata. Other facades are being moved the same way: ProfileHandlerFacade goes to Prirenor.MD.BusinessEntities.Security for AuthorizationObjectType, and ThemeHandlerFacade to Prirenor.MD.BusinessEntities.Themes. Each of these also goes from its own scope (PerRequest, Request, Session) to LifetimeScoped. So I replace the old using with the new namespace and switch the attribute to LifetimeScopeType.LifetimeScoped. I keep the change small rather than rewriting type references inline.

Once the new namespace is imported, EventSubType probably resolves to more than one type. I add an alias pointing at Prirenor.Trace.Audit.Logs.Model.Enums.EventSubType so audit logging calls keep binding to the audit enum, as the profile facade also does. One point still needs a look: PerRequest implied a fresh instance per HTTP request, so I should check whether LifetimeScoped is tied to a request scope in the container. If it is not, any per-request state or HttpContext use would need review. A test should resolve the facade twice in one scope and get the same instance, and confirm that audit entries still carry the expected event subtype.